Text labels and invisible points aren't treated like the other map objects wherever the planner checks what an object can do. Text doesn't show up as a global, one-size, course-placed or drawable object, and invisible points aren't recognised as course objects or drawable. Both should behave like their peers.

OText already has an IGlobalObject members region holding displayGlobally, but the class only declares OOpacityMapObject, ICodeObject and IText. OInvisiblePoint declares only IConnectableObject and IAutoJoin. Any code that tests an object with "is IGlobalObject", "is ICourseObject" or "is IGetVisual" therefore skips these two classes, even where the members are probably already there. The interfaces now sit together in one shared file. IGetVisual needs GetVisual(CourseViewType), GetOutlineVisual and GetVisualBounds(Transform). ICourseObject needs DefaultObjectType. Both classes must provide these, so I still need to check what each one already has.

I'll declare the interfaces on each concrete class rather than on OOpacityMapObject or OMapObject. Putting them on a base class would make every subclass claim global or one-size behaviour whether or not that fits. OInvisiblePoint gets only ICourseObject and IGetVisual, since global display and one-size scaling don't make sense for it. Tests should check that each class now passes the matching type checks and returns the expected DefaultObjectType.